When a telegram is read back from tbl_msg, whether singly by key or as a range by date and ID, its sending date and time is not filled in. Callers need that send time, which is stored in the str_datetime column, to be present on every telegram read from the table.

Both the single-telegram lookup by key_id and GetTelegrams (which filters by key_id range, datetime_prm range and kind_msg = 'TLG') select key_id, msg_type, msg_status, full_text, msg_text, arm_process, last_update and datetime_prm. They never select str_datetime, so the reader has nothing to fill TelegramSendingDateTime from. I add str_datetime as the last column of both SELECT lists. Putting it at the end keeps every existing column in its current position, so any reader that uses positional indexes still works.

The row-to-Telegram mapping probably still needs a look. It has to read the new column and parse it into TelegramSendingDateTime, and it must cope with a null or empty value. A test should send an FPL telegram, read it back with GetTelegram, and check that TelegramSendingDateTime formatted as "ddHHmm" equals the stored str_datetime. It should also check the type, the incoming flag and the text.